Two problems need fixing. First, when the application moves its work files out of the old AppData location under IxleLix\Desktop, it deletes the old folders even if some files failed to copy. A locked file or a permissions error can therefore lose a user's jobs, profiles or parameters for good. Cleanup should only happen once every file that exists has been carried over. Second, the helpers that report hours, minutes or milliseconds between two times return only one component of the interval rather than the full elapsed amount. Intervals longer than a day, hour or second come out wrong.

At startup, if the legacy folder at ApplicationData\IxleLix\Desktop exists, the code copies seven MSO_*.XML files into WorkFilesFolder. It then deletes that folder and also the parent ApplicationData\IxleLix folder. Each call to Hlp.CopyFile has its result ignored. So if one copy fails partway, for example because the file is in use or the destination cannot be written, the deletion still runs and the only surviving copy of that user data is gone. The fix is to stop throwing that outcome away and gate the cleanup on it.

I plan to keep a running boolean and AND in the result of each copy. A failed copy must not count as a failure when the source file simply isn't there. Not every install will have all seven files; MSO_Versions_cache.XML in particular sounds optional. So each step counts as fine if CopyFile reports success or if File.Exists says the source is absent. The three delete-and-reassign lines then go inside an if on that flag. If anything real failed, both folders stay in place. The copy presumably gets retried on the next launch, because the outer FolderExists check will still be true. I use `&=` rather than a short-circuiting chain on purpose: every file should still be attempted even after one fails, so that as much data as possible reaches the new location.

This relies on Hlp.CopyFile returning a bool that means success. That still needs a check in Hlp. If it swallows exceptions and returns false, this works as intended. If it throws, the existing surrounding handling decides what happens. Either way the deletes no longer run after a failure. There is a small race: the source could vanish between the copy attempt and the existence check, which would count as "fine". That is acceptable because there is nothing left to lose in that case. File.Exists comes from System.IO, so I need to confirm that namespace is imported in this file.

The second issue is in GetHoursBetweenTimes, GetMinutesBetweenTimes and GetMilliSecondsBetweenTimes. They read TimeSpan.Hours, .Minutes and .Milliseconds. Those are the component parts, so 1 hour 5 minutes gives 5 from the minutes helper, and 26 hours gives 2 from the hours helper. The names and callers clearly want the total elapsed amount. Switching to TotalHours and TotalMinutes with an int cast truncates toward zero, which matches the old whole-unit intent while counting the full span. The milliseconds helper already returns double, so TotalMilliseconds can be returned directly without a cast. GetSecondsBetweenTimes sits between these, but its body does not appear alongside them, so I should look at it and make sure it is consistent.

Callers that currently compensate for the component behaviour would now get different numbers. For example, some code may combine hours and minutes to build a display, and that would double-count. I should search the usages before assuming the change is purely a bug fix. Negative spans, where secondTime is earlier, now truncate toward zero instead of yielding a component value, which seems right.

Tests should cover the migration paths. When all seven files exist and copy, both folders are deleted. When some files are missing from the source, cleanup still happens. When a present file fails to copy, for instance because it is locked, both folders remain and the other files were still copied. For the time helpers, 90 minutes should give 1 hour and 90 minutes, 26 hours should give 26, and 2.5 seconds should give 2500 milliseconds.